The exclusive limit state machine always reports "LowToLowLow" or "HighToHighHigh" as its last transition when it enters LowLow or HighHigh, even when the previous state was not Low or High. Clients then see a transition that never happened. When LowLow or HighHigh is reached from any state other than its neighbour, no last transition should be reported.

Right now, when the new state is ExclusiveLimitStateMachineType_LowLow, the code sets LastTransition to "LowToLowLow" and the matching id without checking where it came from. HighHigh is handled the same way with "HighToHighHigh". The state machine type only defines those transitions from Low and from High. So a jump straight from normal, or from HighHigh to LowLow, publishes a transition that does not exist in the model. The fix is to check LimitState.CurrentState.Id before it is overwritten. If it equals the adjacent Low or High state, I keep the current assignment. Otherwise I set both LastTransition.Value and LastTransition.Id to null. I prefer null over inventing a name, because the type has no node for those jumps.

The High and Low branches further down probably have the same pattern for their reverse transitions, and I still need to look at them. Their ordering relative to where CurrentState is updated needs checking, because the test reads CurrentState as the previous state. Tests should cover: entering LowLow from Low, entering LowLow from an unset or normal state, the HighHigh equivalents, and HighHigh to LowLow.